When no API site has been chosen, the domain and API base URL lookups return an empty string, so requests end up going to a bare path and fail. They should fall back to the default site instead. Separately, GET requests build their query strings from raw keys and values. Values containing spaces, ampersands, equals signs or non-ASCII text, such as Chinese search terms, produce broken or misread URLs. Parameters should arrive at the server exactly as the caller passed them.

The domain getter and the API base URL getter first check CustomApiDomain. Next, when `_apiSite` has no value, they return "". Only after that do they call `BackendApi.GetDomain` or `BackendApi.GetApiBaseUrl` with `_apiSite!.Value`. Any caller that builds a URL before a site is set gets a relative or empty URL. There is already an `ApiSite` property, which probably resolves a default when the backing field is unset. So in the no-value branch I pass `ApiSite` into the same `BackendApi` calls rather than hard-coding a site here. That keeps one definition of the default. It still needs a look that `ApiSite` does not itself read these getters, or the fallback could recurse. The custom-domain branch stays first and is unchanged.

For GET requests, both `GetResult` and `GetResultForFileDownload` join `Key=Value` pairs without encoding. I'll wrap both the key and the value in `Uri.EscapeDataString`. A null becomes "" so the escape call does not throw. Escaping the whole assembled URL would not work, because it would also escape the separators. Callers that already pre-encode values would now be double-encoded, so their call sites need checking. Tests should cover three things. First, a value containing "&", "=", spaces and CJK text round-trips through both methods. Second, a null value yields "key=". Third, with no site set, the base URL equals the one for the default site rather than "".